The typed accessors in the level layout editor's data class, GravityValue, ColorSelectionMethodValue, GenericColorTypeValue and OwnedByValue, spell out the full ObnoNex.Game.Match3Engine… namespace path on every mention of an enum type. The declarations, defaults, casts and Enum.Parse calls are hard to read, and a namespace reshuffle would mean editing every line. I want these accessors to refer to the enum types by short name. Their behaviour must not change: they are still hidden from JSON, still default a null value, still convert a stored name string into the enum, and still accept assigned values.

Each of the four accessors follows the same pattern, and all are marked JsonIgnore. When RawValue is null, the getter stores a default: Bottom for gravity, ColorBased for colour selection, GenericColor1 for the generic colour, and none for ownership. When RawValue is a string, the getter replaces it with the result of System.Enum.Parse on that string. It then casts RawValue to the enum and returns it. The setter stores the value as given. Every type mention is fully qualified: ObnoNex.Game.Match3Engine.Tiles.ColorSelectionMethod, and ObnoNex.Game.Match3Engine.Tiles.RenneZoTiles for GenericColorType and the nested enums Match3BoardPiece.TileGravityDirection and BattleBoardPiece.PieceOwnedBy. Each getter names its type four or five times, so the real logic is hard to see.

Nothing is functionally broken. The need is readability, and fewer places to touch if the engine's namespaces change. The fix is to write ColorSelectionMethod, GenericColorType, Match3BoardPiece.TileGravityDirection and BattleBoardPiece.PieceOwnedBy directly. For that to compile, the file has to import ObnoNex.Game.Match3Engine.Tiles and ObnoNex.Game.Match3Engine.Tiles.RenneZoTiles. Those using directives live at the top of the file, outside these accessors, so I need to add them or confirm they are already there.

Another option is a using alias per enum, for example one for TileGravityDirection. That would shorten the nested names further, but it adds names a reader has to look up. Importing the namespaces keeps the code close to how the engine's own files refer to these types. I am also not changing the shape of the accessors. The lazy conversion from string to enum, and the write-back into RawValue, are the contract that other code in the editor probably relies on. This is purely a naming change.

The main risk is name resolution. Once those namespaces are imported, ColorSelectionMethod, GenericColorType, Match3BoardPiece or BattleBoardPiece could resolve to a different type, or become ambiguous. That happens if LevelLayoutEditor.Data or another imported namespace declares a type with the same name. I need to check that each short name binds to exactly the type the qualified name pointed at, because a silent rebinding to another enum would change what Enum.Parse accepts. The comment on the gravity getter also has to stay accurate after the rewrite. Enum.Parse still throws on a name that is not in the enum, and the stored string is left unchanged. I keep that comment as it is because the behaviour it describes is untouched.

Beyond the using directives, the rest of this file probably still mentions these types elsewhere in qualified form. For consistency it makes sense to look over the remaining accessors in the class and shorten them the same way where the imports now cover them. Callers in other files are unaffected: the property names and their types stay the same, so their signatures do not change.

A test should pin down that behaviour is identical. For each accessor, a null RawValue should yield the stated default and leave that default stored. A string naming a valid member should parse to that member and be stored as the enum. An assigned enum value should round-trip through the getter. Loading a saved layout whose values are strings, then reading these properties, should give the same results as before. The build itself is the first check that every short name resolves without ambiguity.